Connectors shown on a hardware module come up incomplete. They have no key, so the module cannot find a connector again. They also have no image and no description, and they are not placed where the native visual connector says. LEDs have the same position gap. Separately, clicking a connector on a module inside a container that accepts drops does nothing, because the module never gets the button-down or button-up. Connectors should show their native key, image, description and position, and their mouse requests should always reach the module.

Right now the CHwConnectorPart constructor reads only the pins from m_pVisualConnector and builds one CHwConnectorPinPart per pin. Key, image path, description and position are never copied from the native connector. The module part finds the connector by its key, so that lookup probably fails. For the LED, the old doc comment said the module part set position and image through SetPosition and SetAbsImgPath. I'm moving position into the LED part itself in the same change, so the connector should follow the same pattern: each part reads its own data from its native visual object. The module part's call sites still need a look so position isn't set twice.

The native getters return ATL.AtlValue pointers, so I'll add a small static helper that returns null for a null pointer and otherwise builds a managed string through Module1.GetString. I'll only call SetAbsImgPath when the image path converts to a non-empty string, so a connector without an image keeps the default. The position goes through a CPoint filled by GetPosition and is then passed to SetPosition. All of this sits inside the existing null check on m_pVisualConnector and before the pin loop, so the existing finally block still disposes the part if construction fails.

For the mouse requests, OnActionRequest currently calls parent.RequestActionHandling(e). A container that accepts drops does not pass that request on, so the module's click handler never sees it. Raising it directly with InvokeActionRequest makes the parent's handlers run it as their own, and the EventType copy stays the same. Tests should check that Key, Description and position match the native connector, that an empty image path leaves the image untouched, and that a button-down on a connector inside a drop-accepting container reaches the module's handler.